The two routines in the CustomerSupport namespace that split a communication path into a base path, a relative path and query parameters are hard to read. The indices they hold are named s1, s2 and p1, which say nothing about what each one marks in the string. Anyone reading or reviewing these routines has to trace every Substring call to work out which divider is which. The variables should be named for what they locate. Behaviour must stay exactly the same: the same splits, the same handling when a divider is missing, and the same query parsing.

Both routines follow the same pattern. They find the first "/" and split commPath into BasePath before it and relative path after it. In the relative path they find "?", keep what comes before it as RelativePath, and pass the rest, starting at the "?", to HttpUtility.ParseQueryString to fill Params. The second routine first finds "://" and begins its "/" search three characters past that point, so the slashes of the scheme are not taken as the split. The logic is correct, but s1, s2 and p1 hide which position each variable holds. That is the only problem, and it is a readability problem, not a functional one.

I will rename them by meaning. s1 becomes pathDivider, s2 becomes paramsDivider, and p1 becomes basePathDivider. I will use the same names in both routines so the two can be compared side by side. I considered pulling the shared split-and-parse code into one helper, since the routines differ only in where the "/" search starts. But that would change the structure, and in the lines I can see the comments inside the routines already differ. I am keeping this a pure rename so it is easy to review and carries no risk to behaviour.

Some edge cases have to survive unchanged. When there is no "://", IndexOf returns -1, and the existing comment notes that the search then starts at index 2. That arithmetic, basePathDivider + 3, stays exactly as it is. The -1 checks, the +1 offset when slicing the relative path, and passing the "?" into ParseQueryString all stay the same. The comments refer to behaviour, not to variable names, so they stay valid. All of these variables are locals, so nothing outside the two routines needs to change. I should still search the rest of the file for any other s1 or s2 I might want to rename for consistency.

The existing tests should pass with no edits. If there is no coverage, a test should cover both routines with these inputs:
- a path with no "/"
- a path with "/" but no "?"
- a path with a query, including a repeated key, which comes back comma-joined
- a scheme-prefixed path in the second routine
- a short path with no scheme in the second routine

In each case the test should check BasePath, RelativePath and Params.